When the HI141 logger stops answering partway through a download, reading the data fails with a timeout and every reading already received is lost. A logger that falls silent should be handled like one that ends its transmission. The download should finish and return a logging session holding the readings that arrived before the silence. A flaky link should not cost the user data that has already been received.

`ReadDataValue` reads one byte. If that byte is 27 it returns null to signal end of transmission. Otherwise it reads two more bytes and returns the first two as a value when the third is 27, or null when it is not. Nothing guards the `comm.Read()` calls, so a `TimeoutException` from the serial port escapes `ReadDataValue`. It then probably escapes the loop in the read path, which throws away the readings collected so far instead of building a session from them.

I could catch the timeout higher up, around the whole download, but then the caller would have to recover its partial list and turn it into a session. That is more restructuring. Null already means "stop here" to the caller. So the smallest change is to wrap the body of `ReadDataValue` in a try and return null on `TimeoutException`, and to update its doc comment to mention that the device may fall silent. The caller should then stop as it does at a normal end. I still need to check that the caller really treats null that way and builds the session from what it has. If the timeout hits after the first or second byte of a value, that partial value is dropped, which is correct. Only `TimeoutException` is caught, so other failures still propagate.

The test should use a communication type derived from `SerialPortCommunication` that counts reads after "?RD" is written and throws a timeout once the count runs out. The test attaches three readings and sets the budget so the silence comes after the second. It then asserts that `ReadData` returns a one-channel session holding only 20.0 and -0.5, and it disconnects in a finally block.